When a signed-in user opens the click-and-collect deep link, the app lands on site selection, but the screen does not treat the visit as a collection order. The link should open site selection already set to the Collection service type, so users can proceed straight to picking a site for collection.

Today the deep-link handler sees the "click-and-collect" page value, sets pathToGoToOnLoginSuccess to the DashboardView/SiteSelection route, and does nothing else. The site selection screen then takes its service type from whatever the convenience state already holds, which is probably a default or the last choice rather than Collection. The route is correct; what is missing is the intent. I will resolve IConvenienceStateService from the Container in that switch case and call SetSelectedServiceType with ServiceType.Collection before setting the path. I am doing this in the handler, not passing a navigation parameter, because the view model probably already reads the selected type from that shared state. Whether IsCurrentServiceTypeCollection actually reads that state is something I still need to check.

For the test, I will use SignedInApp with the click-and-collect URI and assert that the SiteSelectionViewModel being shown reports IsCurrentServiceTypeCollection. That fixes both the landing page and the service type in one check. The other deep-link cases, such as promotions, stay as they are.